The build's connection check reports a "connector not connected" error for every connector that is connected but not marked as forced, and then skips its remaining checks. Only forced connectors that are left unconnected should be reported. Today, valid optional connections produce spurious build errors.

In the loop over active connectors, the condition compares ForceConnect with !Connected, so it is true in two cases: a forced connector that is unconnected, and an unforced connector that is connected. Both get Build_Error_determineConnections_ConnectorNotConnected added to buildErrorListe, and further checks are skipped. The second case is wrong. An optional connector that happens to be wired up is perfectly fine, and the error text claims it is not connected. Worse, skipping the later checks means a real connection never gets validated. The comment even documents the equality trick as intended, which is probably how it survived.

The fix is to require ForceConnect and !Connected together. The unforced-but-connected case then falls through to the rest of the checks, like any connected connector. An unforced, unconnected connector still produces no error here. I'll update the comment to match. Tests should cover all four combinations of ForceConnect and Connected. Only forced plus unconnected should add this error, and an unforced connected connector should reach the subsequent validation.